The test comments in HomeTests open with labels like "J1:" through "J4:", and MenuTests does the same. These labels point to nothing a reader of the tests can look up, so they only add noise. I want the labels gone and each comment to start directly with its description of what the test checks. No test behaviour should change.

Each [Fact] in HomeTests has a comment above it that opens with a J-number: J1 on ResourcesAreSeededChangedAndShown, J2 on MachineTurnsSixZombiesIntoAProduct, J3 on CustomersBuyTheLastProduct and J4 on CaughtZombieListOpensAndCloses. The text after the label already says what the test covers, for example the 300/2/2 seed, the six taps feeding the machine, the queue sale, and the list closing through dongButtonSL. The number adds nothing a maintainer can act on. MenuTests uses the same scheme (J5, J6, J10, J11), so both files should change together, or one would be left half-labelled. Other test files probably use the labels too and need a look.

I could rename the test methods to carry the number, or keep the numbers in a separate index. Neither helps, because the method names already describe the behaviour. I only drop the prefix and capitalise the first word of what is left. Where a comment runs onto a second line, such as J2 and J4, that line stays as it is. Only comments change, so no assertions move. The existing tests should still build and pass unchanged, and no new test is needed.